The PASAT, MOT and number-line games each have their own tasks builder, and all three contain the same phase-ordering logic. Each builds practice (if enabled), then remedial (if enabled, after practice), then the assessment, and each honours the task-only choice. Only the type names differ. Any fix or tweak to phase order, or to how each phase gets its own copy of the config, has to be made three times and can drift between games. The ordering should live in one shared place. Each game should only supply its own task, remedial task, builder and config flags. Behaviour must stay exactly as it is now.

Today EFMatPasatTasks, MotTasks and EFMatNumberLineTasks each implement IEFMatTasksBuilder with a private task list, TaskConfig and ViewElements properties, and an identical BuildTasks. Each BuildTasks works out two flags. Practice is taken from enablePractice when taskOnlyType is None, and is otherwise true unless the type is Assessment. Remedial is taken from enableRemedial when the type is None, and is otherwise true only for PracticeAndRemedial. From these it builds a practice task, then a practice remedial task, and builds the assessment when the type is None or Assessment. Every task goes through the game's builder, which gets a ShallowClone of the config and the shared view elements.

I'll move that logic into an abstract generic base in EFMat, parameterised by config and view-elements types (constrained to ITaskConfig and ITaskViewElements). Subclasses supply three things: five boolean phase flags, the factories NewTask and NewRemedialTask, and NewBuilder, which wraps a task in the game's builder. The base sets isPractice on each practice task, then sets TaskConfig and ViewElements on the returned EFMatTaskBuilder before calling BuildTask. I'm exposing booleans rather than the enum because each config nests its own TaskOnlyType. The base cannot name those enums. Unifying them into one shared enum would mean touching every config type and whatever data is stored against it, which is more than this refactor needs.

The approach relies on a few things I still need to check in the project. EFMatPhaseTask must carry isPractice, and each game's task and remedial task must derive from it. Each remedial task must derive from the game's main task, because NewBuilder casts to EFMatPasatTask, MotTask or EFMatNumberLineTask. EFMatTaskBuilder must expose settable TaskConfig and ViewElements that accept these generic types, and ShallowClone must work on TConfig. One small shift is that isPractice is now set after construction instead of in an object initializer. That cannot matter even if a task's constructor reads it, since an object initializer also runs after the constructor. Any task-only value other than the three handled keeps today's outcome: practice is built, remedial is not, and the assessment is not.

Tests should cover each game across None with the four enablePractice/enableRemedial combinations, plus PracticeAndRemedial and Assessment. For each case they should check the task count, the order, which phases are practice, and that the second task is the remedial type. They should also check that each builder receives a distinct config clone while sharing the same view elements, and that Count is zero before BuildTasks runs.